Once an exe action has run, clicking "Repeat" in its dialog does not run the program again. It only notifies subscribers, so the user has to close the dialog and launch the action a second time. "Repeat" should give the user a fresh run in a new dialog, with the client window still as owner, and it should keep doing so for as long as they choose Repeat.

Today ShowActDlg builds one ExeActionsDlg for the action and shows it modally over the handle from GetOrStartDMSWindow. It ignores the dialog's result and returns once the dialog closes. ProcessRunner.Run deliberately does not start the program a second time after completion, so "Repeat" only fires the start-complete event. The plan is for a completed dialog to close with DialogResult true when Repeat is pressed. The caller then has to loop and show a brand-new dialog for each run rather than reusing the old one. The ShowDialog extension returns bool?, so I keep the result in a bool? and loop only while it is exactly true. Cancel or a plain close then ends the loop.

I fetch the owner handle inside the loop so each new dialog gets a valid owner. The ProcessRunner comment should say that a repeat is handled here. A test should check that a true result reopens the dialog and that false or null does not.